The Trace Client API stub that the tests start keeps its data in a folder beside the tests, and that data carries over between test runs. Its tracking-number counter and stored uploads therefore depend on earlier runs. Each run should start from an empty state so the results are repeatable.

TraceClientApiFixture works out DataDirectory as a "traceclientapi" folder under the test directory and hands it to the stub. Nothing clears that folder beforehand, so whatever the stub wrote in a previous run is still there. The class comment says only that the stub's data stays beside the tests. A second run would probably continue the counter and see old uploads, so any test that expects a particular tracking number, or a particular set of uploads, breaks after the first run.

The simplest fix is to delete the folder recursively at fixture construction, just after DataDirectory is set and before the stub starts. I check Directory.Exists first so that a clean checkout does not throw. The stub probably recreates the folder itself, but that needs a look; if it does not, the fixture should create the folder again. I clear the data at startup rather than in Dispose so that the data from the last run stays available for inspection. I also update the class comment to match. A useful test runs the fixture twice and checks that the first tracking number comes out the same both times.